The gem price for unlocking all levels is hard-coded as 20 on the level selection screen, both in the displayed label and in the purchase logic. The price should come from the same place the shop uses, so the label, the deduction and the shop always agree.

Right now ChooseLevel sets UnlockLevelsPrice.text to the literal "20". In unlockAllLevels it checks gems - 20 >= 0 and then stores gems - 20 back into GEMS. The shop panel, BuyStuffPanel, has its own UNLOCK_ALL_LEVELS value. If that value changes, this screen still shows and charges 20. It could also show one price and charge another if only one of the literals gets edited. I'm going to reference BuyStuffPanel.UNLOCK_ALL_LEVELS in all three places rather than add a second local constant, so there is one source of truth. I should confirm it is an int, public and static, since it gets subtracted and also formatted with ToString for the label.

The condition keeps its shape. A player whose gems exactly match the price can still buy, and the remaining branches stay as they are. A test should pin down three things: the label text equals the shop constant, gems drop by exactly that amount on purchase, and a player with one gem too few is refused.